GReportDTAOrder.Make gives no reliable success result. When clearing the old DTAOrder rows or storing a found order fails, the caller cannot tell, and a test cannot assert that the run worked. Make should report whether the clear and the stores succeeded.

Today Make calls GGlobal.MRDTAOrders.DeleteAllGRDTAOrders() and GGlobal.MRDTAOrders.AddNewGRDTAOrder(testOrder) and throws away whatever they return. Make is a Function, but on those paths nothing is assigned to Make. The caller therefore gets no sign when the clear or an insert fails. I want to assign those results to Make so the function reports something real. This matches how GReportTempoDoublon.Make ends with Make = RC. The DTA test can then wrap check.Make in Assert.True and use GB.Error as the failure message.

One edge case: inside the loop each assignment overwrites the last, so Make ends up holding the last insert's result. An early failure could be hidden if a later insert succeeds. Also, when resultOrderList is empty, Make keeps the delete's result. I still need to check the other returns in the middle of Make that are not part of this change. The test should pin down that Make returns True and that exactly the DTA1 row is stored.